The appointments CSV export uses unclear local variable names. The data table is called `table1`, and the organisation-local timestamp is a variable literally named `DateTime`, which shadows the type name and makes `DateTime.UtcNow` and `DateTime.ToString(...)` hard to tell apart. Rename these to descriptive names so the export code reads clearly, with no change in behaviour. Similar cleanups are being made across the BLL.

The export method turns the appointments into a DataTable held in `table1`. It looks up the organisation's time zone and converts `DateTime.UtcNow` into a local value stored in a variable named `DateTime`. It then uses that value's `ToString(exportedDateFormat)` to build the file name `TELMEVO_Appointments_<date>.csv`, writes the CSV to the mapped server path and uploads it to S3. The code works. However, a local called `DateTime` means later references to `DateTime` resolve to the variable for instance members and to the type for static members. Anyone reading or extending the method (for example, adding another `DateTime.UtcNow` call below) has to work out which one is meant.

I'll rename the table to `appointmentsTable` and the timestamp to `localNow`, and update every use in the method: the file-name interpolation and the `WriteDataToCSV` call. The other BLL cleanups follow the same pattern, such as `invoicesTable`. I'm not restructuring the method or pulling the export into a shared helper, because that would go beyond a pure rename. Nothing outside the method depends on these locals. No new test is needed, though an existing export test, if there is one, should still produce the same file name and CSV content.